Achievements do not reflect a finished run. After a player dies, closes the revive screen, takes the reward and returns to the main menu, the achievement list should show that run's distance against the 500 m goal and its coins against the 200-coin goal. Players need to see a run counted toward achievements as soon as they are back at the menu.

The test ClosingReviveGrantsRewardsThenResultsCreditTheMenu already plays through a full run: it starts, waits, dies, closes the revive screen, opens the treasure box, goes through the result screen and returns to the menu. It then checks that m_txtCoins has the starting 1000 plus the reward gold plus the run's coins. What it never checks is whether the same run reaches the achievement progress. I want it to, because the menu's coin total being right says nothing about the per-run counters that achievements show.

The test already captures distance and coins from the output, so I can reuse them. From the menu I click m_btnReward to open the achievements panel and show UI Root/UIManage/m_Task. Then I assert that one m_curNum reads distance/500 and another reads coins/200, which are the single-run distance and single-run coin achievements. If a run travels farther than 500 or collects more than 200, the text may be clamped or formatted another way. That case needs a check; I expect the run here to stay under both goals. The game side probably needs to record single-run bests when the run ends and have the achievement panel read them. I still have to verify that path.